In the dungeon shop event, every item's price is currently its base cost adjusted only by charm effects. Two things are missing. Amulets sold during MUGEN quests should cost more, scaled by that mode's shop correction factor. Items marked as on sale should show and charge a 75% discount. Without this, MUGEN amulet prices and sale prices are wrong.

Right now the price refresh builds an AmuletEffect_return argument with GetNum set to sd.ORG_BUYC and writes the result into sd.BUYC. Working from ORG_BUYC means running the refresh again after a charm change never stacks the adjustment. Nothing in this path looks at quest type or at sd.SaleFlg. For MUGEN amulets I want the correction applied to the base price before the charm effect runs, so the charm works on the MUGEN-scaled price. Doing it here, and not by changing ORG_BUYC, keeps the refresh idempotent. AMULET_PRICE_CORRECTION_FACTOR comes from _systemVariableMaster.mUGENPrm.shopPrm. I'm assuming it multiplies cleanly into GetNum's type, but I still need to check that.

The sale discount goes on after the charm effect: the price becomes Mathf.CeilToInt(price * 0.25f). Magic items are the exception. They discount from ORG_BUYC, which bypasses the charm result, while everything else discounts from the charm-adjusted BUYC. Rounding up means the price never drops to zero from a base of 1 or more. A test should cover four cases: a MUGEN amulet with and without a sale, a non-MUGEN amulet that stays unchanged, a sale magic item that ignores the charm, and repeated refreshes giving the same price.